The clan castle method named `secondsLeft` actually returns the time elapsed since the last troop request, not the time remaining. The name and the comments around the request-cost calculation are misleading. The naming should describe what the value really is, so callers stop misreading it.

`secondsLeft` returns `serverTimestamp` minus `user_clan_request_timestamp`, so it grows after a request. The name says the opposite. The popup comment follows the name and claims the cost drops for every 30 seconds "left", yet the formula, 40 minus floor(value / 30), is really driven by elapsed time. `CanRequestUnits` and `CheckTimebar` read it the same way, as time since the request. I am renaming the method to `timeSinceRequest` instead of inverting its result, because every caller already treats the value as elapsed time, and inverting it would break all of them.

The rename touches every caller: the cost in the popup, `CanRequestUnits` and `gotTime` in `CheckTimebar`. I am also rewording the popup comment to speak of time since the last request. Behaviour stays identical, so a test should pin that, for fixed timestamps, the cost and `CanRequestUnits` return the same results as before. The units still need a separate look. The doc comment says "the timestamps' own unit", and `CheckTimebar` adds 1200 * 1000 to the timestamp yet compares the elapsed value against a bare 1200.